When the bonus deep link opens the unlock-bonus window, the ad banner stays on screen over it, even though that window is marked as not wanting the banner. The banner should be hidden while such a window is open and should come back when it closes.

Today AdsWrapper.UpdateBannerState only looks at purchase readiness, NoAds, the interstitial flag and the inter/rewarded visibility. BaseWindow carries an EnableBanner setting, but opening or closing a window in WindowManager never reaches the wrapper, so nothing in the banner decision depends on it. I want to keep that decision in one place, so I'll add a single flag to the wrapper that goes into the same show expression, plus a setter that stores it and re-runs UpdateBannerState. That way the existing m_bannerShown dedupe still holds and there are no stray ShowBanner/HideBanner calls. Calling HideBanner from WindowManager directly would fight with the wrapper's other conditions.

WindowManager needs one helper, called on open and on close. It acts only for windows with EnableBanner off and recomputes from m_windows whether any open window hides the banner. Recomputing instead of counting means stacked windows that hide the banner behave correctly: closing one leaves the banner hidden while another is still open. On close, the helper has to run after the window is removed from m_windows. The test should open the bonus window through OnOpenWithUrl and check that the last banner call is HideBanner. After tapping CloseButton, the last call should be ShowBanner again.